The check that decides whether the mobility client is in a deactivated or not-yet-usable state compares the registry "ActivationState" value against an outdated set of activation states. The client now reports a different set, so real deactivated conditions go unrecognised. The check should recognise the states the client actually writes today.

Right now the method reads "ActivationState" from Consts.LocalMachine_MobilityClientConfigRegistryPath as an int. It compares that value against six EnumActivationState members: the STATE_DEACTIVATED_* limit, policy, profile, logon and subscription variants plus STATE_NOT_ACTIVATED. On a match it sets iRet to true and casts the value into state. The enum is probably being redefined alongside this work to match the values the client now writes, so those old names no longer line up with real registry values. I replace the six with the new members that mean "not usable": DeviceUnregisteredDeactivated, AcaDeactivated, ProfileCorruptOrNotFound, WebWizardDeactivated, ActivationAwaitingSWUpdate and UserSuspendedDeactivated.

I keep the explicit list of equality checks rather than switching to a numeric range. The new values are probably not contiguous, and a range would quietly pull in any state added later. Any value outside the list, including whatever GetRegistryIntValue returns when the value is missing, still yields false and leaves state unset. I still need to search other files for uses of the old member names. Tests should set each of the six values and expect true with the matching state. They should also expect false for an active state and for an unknown number.